Two engine bugs need fixing. When a game is created with an explicit game class, that class is ignored and the class derived from the game name is always used. Klondike auto-complete also acts on a list of moves found before any of them run, so later moves can fire against a board that earlier moves have already changed. Each call should act only on the current board.

In the game factory, `progClass` is computed with a chained assignment that also writes into `gameClass`. That makes the following `if (gameClass == null)` check dead: a caller-supplied class is always replaced by the text before the first underscore of the game name. The fix is to stop assigning to `gameClass` there. `progClass` then serves only as the fallback when no class is given. The existing comment describes the overwrite as intended, so it has to be reworded. Cases to keep in mind: a name without an underscore, where the split still yields the whole name, and an explicit class that ends in ".txt", which the later `Replace` still strips.

In `KlondikeAutoCompleteMove`, `solver.FindMoves()` runs once and the loop then runs every move through `MoveAndBuild`. The foundation branch probably already ends the call, but non-foundation moves keep executing from a stale list. I could refresh `FindMoves` after each move inside the loop. Since each call already seems meant to make one step, the simpler fix is to return right after the first `MoveAndBuild`. Then at most one move runs per call, and it always matches the board it was computed from. The comments need updating to match. A test should check that an explicit game class selects its own type, and that one auto-complete call changes the board by exactly one move.